FileManagerModel has a few misleading names that make it harder to read and review. The field holding the injected log provider is called as if it were a general log, and it is easy to confuse with the per-class logger. SaveFileSummary takes a FileSummary but names the parameter fileSystem, and its XML doc says "File system." A loop variable in the result-file delete path has an unclear name. Two lookup methods store a result in a local only to return it. Please tidy these names and small redundancies so the code says what it means. No behaviour should change.

FileManagerModel keeps two logging members. `_log` is an `ILogFile` obtained from the provider with the class name. `_generalLog` is the `ILogProvider` itself, taken from the constructor argument or from `LDApp.Instance.LogProvider`. It is passed to `ExceptionPolicy.HandleExceptionWithUI` and `ExceptionPolicy.HandleException` in several catch blocks. The name `_generalLog` suggests a logger, not a provider, so a reader could think those calls log through a second logger. I'm renaming it `_logProvider` so it matches its type and the constructor parameter `logProvider`. The field is private, so the rename stays inside this class. I still need to update every use: the two constructor lines and each catch block that chooses between the UI and non-UI exception handlers.

`SaveFileSummary(FileSummary fileSystem)` is plainly misnamed. The argument is a summary, and it sits next to a local `fileSummary` holding the looked-up existing row. That pairing makes the method hard to follow. I'll call the parameter `summary` and fix the `<param>` doc to match. The logic stays as it is. The method builds a `FileInfo` from `summary.FullName`, calls `GetFileSummary`, saves through `_nodes.SaveAsync(summary)` only when nothing is found, and otherwise returns 0. Renaming a parameter in C# can break callers that pass it by name (`fileSystem:`). I should search the solution for named-argument uses before changing it. Positional callers are unaffected.

In the block that clears `OldPath` on auto-delete rows, the loop variable `aret` is unclear. I'm renaming it `row`, which fits the `autodeleteRows` collection. The comment there stresses that the batch update, not the loop, is what persists the change. That ordering stays as it is.

`ListFileSummaries` and `GetFileSummary` each await a repository call into a local and then return it. Returning the awaited expression directly reads better. I'm keeping the `await` rather than returning the task unawaited. The methods stay `async`, and if `GetWhere` or `GetFirstOrNullWhere` throws, the exception still surfaces through the returned task as it does now. Dropping `async` would move when some exceptions appear. That isn't worth it in a naming cleanup. I'm also not touching the `_ = action == null ? ... : ...` discard pattern. Replacing it with an if/else would be a style change beyond the renames.

Edge cases are few because nothing observable changes. The only real risk is a missed reference to `_generalLog`, and the compiler catches that. A stray named argument `fileSystem:` elsewhere would also fail the build rather than misbehave. The comments around these spots describe behaviour, not names, so they stay accurate.

For tests, existing coverage should pass without modification. If I add anything, it should pin the behaviours the renames touch. SaveFileSummary should return the `SaveAsync` result for a new summary and 0 for one whose Id already exists. GetFileSummary should find a row using a different `FileInfo` instance for the same file. The auto-delete path should clear `OldPath` on matching rows before the file's own row is deleted. A failing delete with a non-null action should go through the non-UI handler with the same provider that was injected.